The strongly typed dataset dsAgendaEvt2 is wrong in two ways. The dtEvenement, dtEvenement_particip and dtEvtSynchronise tables each declare a string column called "Length" that does not belong to the agenda data, and every row exposes a matching Length property. The dsAgendaEvt2 class also carries its own set of class-level attributes and a doc summary, which probably clash with another declaration of the same partial class. The dataset should describe only the real agenda columns, keep its remaining columns in the same order, and build cleanly alongside the rest of ReflexClient.Common.

Right now dsAgendaEvt2 is a typed DataSet in ReflexClient.Common with three tables. Each table builds its columns in InitClass and rebinds them by name in InitVars. In all three tables a "Length" column of type string is created with MappingType.Element. Each table has a LengthColumn accessor, and each row has a Length property that throws StrongTypingException on DBNull. None of the other columns relate to it. Next to it are things like ICalUid, Lieu, annule, email, id_table and planifie. Nothing about an agenda event, a participant or a sync record has a "length" field.

My best guess at the cause is that some caller reads .Length on a string or array pulled from a row. That access was then taken for a column of the table. The same pattern shows up in sibling datasets such as dsDocHeader1, which has a stray Length column and an Id_doc column that differs only in case from id_doc. In dsRegistre0, ReadKey has Cube_LongName and RacineCle. In dsCubeSchema, dtCubeChamp has Criteres. So I treat "Length" here as an artefact, not as real schema, and I remove it from all three tables. That means the field, the LengthColumn accessor, the InitClass creation and Columns.Add call, the InitVars lookup and the row property all go.

The class header also sets Serializable, DesignerCategory("code"), ToolboxItem(true), XmlRoot("dsAgendaEvt2"), HelpKeyword("vs.data.DataSet") and a summary comment. Because the class is partial, I suspect another declaration of dsAgendaEvt2 already supplies these. Duplicate non-multi-use attributes like Serializable would then fail to compile. I remove them from this half rather than the other, so the class declaration keeps only its base type here, matching what I'm doing in the sibling datasets. I still need to confirm that the other partial really carries Serializable and XmlRoot. If it doesn't, binary serialization and the XML root name of the dataset would quietly change, and I'd have to put them back on one side.

I considered a lighter option: keep the Length columns and just leave them unused. I rejected it. An extra element-mapped column still takes part in WriteXml and ReadXml, merges and schema comparisons, so it can put an empty or unexpected "Length" element into data exchanged with the server. Renaming it would not help either, because no real column stands behind it.

Other things need a look. I must search the project for LengthColumn and for row.Length on these three row types, since any such use becomes a compile error. I expect most hits are really string.Length on a different property and are unaffected. I also need to check code that reads columns by position. Removing Length from dtEvenement moves Lieu and everything after it down one index. In the other two tables, Length was the first column, so every column moves down. Code that uses ordinals or ItemArray layouts would silently read the wrong field.

A test should build dsAgendaEvt2 and assert three things. None of the three tables contains a column named "Length". Their remaining columns appear in the expected order, for example ICalUid directly followed by Lieu in dtEvenement, and annule first in dtEvenement_particip. And InitVars still binds every remaining accessor to a non-null column after a Clone. A round-trip through WriteXml and ReadXml should keep all real values and emit no "Length" element. If serialization matters to callers, a check that the type is still marked serializable would catch a wrong guess about the other partial.